PictureButton has two problems. Buttons on closed forms stay hooked to the shared toggle, so they stay in memory and still turn off when another button turns on. And an on button that is hovered and then left does not get its on picture back.

Today the constructor adds ToggleHandler to the static OnToggle event, and nothing ever removes it. A static event holds its delegates for the life of the process. So every PictureButton ever created stays referenced, even after its form is closed and disposed, and it keeps running ToggleHandler whenever any other button turns on. I override Dispose(bool) and, when disposing is true, remove the handler before calling the base. Removing with a new EventHandler for the same target and method matches the one that was added. Dispose is the natural end of a control's life here. A weak-event scheme would be heavier than this problem needs.

The second problem is in UnHover. Its guard only acts when on is false. An on button that was hovered keeps whatever image the hover set, probably the hover picture, instead of going back to onPic. I give the on case its own branch that restores onPic and leaves the labels alone, and keep the off branch as it is.

Tests should pin both behaviours. Dispose one button, press another, and check that the disposed one still reports IsOn. Then hover an on button, call UnHover, and check that Image is onPic.